Exporting check results to Excel fails whenever a grid has an empty cell. That includes the blank new-row line a DataGridView shows by default, so the export breaks even on ordinary data. After such a failure, and sometimes even after a successful run, an invisible Excel process is left running. The multi-sheet export also fails when one pipe type appears three or more times, because the sheet names it produces collide. Exports should write empty cells as blanks, should not leave Excel running, and should give every repeated type its own unique sheet name.

Every export routine here fills worksheet cells the same way: it calls ToString directly on each grid cell's Value. A comment in the single-sheet export even states the assumption that every cell holds a value. That assumption rarely holds. A DataGridView with the default add-row keeps a trailing placeholder row whose cells are null, and any cell a user leaves blank is null too. The first such cell throws a NullReferenceException, so the export dies partway through. I'll switch every one of these writes to Convert.ToString, which returns an empty string for null. That covers the single-sheet export, both grids in ExpToExcel with two DataGridViews, and the per-grid loop in the multi-sheet export. I'm not going to filter out the placeholder row. An empty line in the sheet is harmless, and skipping rows would change which data gets exported.

The exception matters for a second reason. When it escapes, the code never reaches the workbook Close, workbooks.Close and excelApp.Quit calls at the end, so Excel.Application stays alive with no window. Even when Quit is reached, the process can linger while COM references to the workbook, sheets and ranges are still held. There is already a private KillProcess(Excel.Application) helper in this class. In the single-sheet export and the multi-sheet export, I'll put everything after the Application is created inside a try block and call KillProcess(excelApp) in a finally block. The normal Close/Quit sequence stays as it is, and the kill acts as a backstop. Whether ExpToExcel with two grids needs the same treatment still needs a look; I'm not wrapping it in this pass.

I don't want to release each COM object by hand. The routines create a lot of intermediate objects, such as ranges from get_Range and Cells indexers, and tracking every one is fragile. Killing the process tied to this Application instance is blunt but dependable. It only makes sense if KillProcess targets this instance's process rather than every Excel process, and I should confirm that before relying on it.

The multi-sheet export has its own bug in sheet naming. It keeps sheetNameList. The first sheet for a pipe type gets the bare layerName, and any later one gets layerName plus "1". A third occurrence asks for "X1" again, and Excel rejects duplicate sheet names, so the export throws, which now at least cleans up, but it still fails. I'll start a suffix at 1 and increment it while sheetNameList contains layerName plus that number, then use and record the first free name. A type seen twice still yields "X" and "X1", so existing output stays the same in that case; a third gets "X2". I'll update the comment above the naming code to say the lowest free number is used.

Two edge cases remain. A suffixed name could collide with a different type whose bare name already ends in a digit, but the loop checks sheetNameList, so that case is covered too, as long as every assigned name is added to the list, which both branches do. Excel also limits sheet name length, and long layer names plus a suffix could hit that limit. That was already true before this change and is out of scope here.

For tests, the key regression is a DataGridView with a null cell, left with its default new-row placeholder, passed to the single-sheet ExpToExcel. The test should check that it completes without throwing and that the written file contains the non-empty value from the real row. A test for the third repeat of a pipe type would also be worth adding once I work out how the multi-sheet export is fed.